In the asset operational cost report screen, the cell-colouring routine for the asset selection grid is named ColourServiceType. The grid lists vehicles, not service types, so the name is misleading. It looks copied from elsewhere, and other report screens carry the same leftover name. Please rename the routine so it describes the grid it serves. Grid colouring and selection behaviour must not change.

The dgAssetSelection grid has three columns: the checkbox column, the "Vehicle" column and the "Vehicle Name" column. Each one hooks its CellFormatHandler to a protected method called ColourServiceType. The method's comment says it uses the same yellow as the table style's SelectionBackColor, so the current row looks selected in every column. Nothing in this grid involves service types. The name is probably a copy-paste leftover, since the same name turns up in the sales listing, container inventory, fuel consumption and production screens, and each of those is getting a name suited to its own grid. For this one, ColourAssetSelection matches both the grid and the screen.

This is a pure rename. I only change the method's name and the three places that subscribe it, and leave the body alone. I also keep it protected, with the same (object sender, TxInterface.CellFormatEventArgs e) signature, so it still fits TxInterface.CellFormatEventHandler. I'm not merging the colouring code across screens into one shared helper. Each screen's version depends on its own grid's CurrentRowIndex, and some also treat an active flag differently, so sharing them would be a real behaviour change rather than a cleanup.

Because the method is protected, a subclass or designer-generated code could refer to the old name. I'll search the project for any remaining ColourServiceType references in this namespace before building. There is no logic to test. A quick manual check that all three columns still highlight the current row in the selection yellow, including after sorting, should be enough, along with confirming the build succeeds.